After the main window reads the food count at startup, saving a choice in Other Nutrients can fail or leave the choice unstored, because the database stays locked. Reading the count should leave nothing open, so that later writes such as hiding a nutrient go through.

The count property builds a SQLiteCommand, runs "SELECT COUNT(*) FROM FOOD_DES" and reads one integer. It never disposes the command or the SQLiteDataReader, and the comment admits this. The reader therefore stays open until the garbage collector reaches it, and while it is open SQLite probably holds a read lock on the file. That lock sits there through startup, so a later write, such as the one Hide makes from a second Database instance, can fail. I could call Close on the reader before returning, but using blocks on both the command and the reader release them on every path, including when ExecuteReader or GetInt32 throws. So I wrap both, keep the HasRows check with its default of 0, and return from inside the inner block.

The test should follow the real order of events. One Database reads Count, which gives 9 in the test data, and is then disposed. A second instance calls Hide(301, true) and checks that nutrient 301 no longer appears in GetNutrients(Apples). Other reader uses in this class probably have the same leak and still need a look.